Deleting a declarado (account holder) through the data layer reports the wrong outcome. The method's return value reflects the last pension-related cleanup rather than the holder delete, so deleting a holder with no pension record returns 0 and callers treat a successful delete as a failure. The result should reflect how many declarado rows were actually removed.

Before deleting the holder, the method clears dependent data. For each id_prev it deletes from aplicacao, resgate, beneficio and portabilidade, then deletes from previdencia by id_declarado. Each of those executeCommand calls assigns its row count to result. The comment there even admits that the method ends up returning the previdencia count, which is 0 for a holder without a pension record. The declarado delete itself probably comes later and is what result should carry, though I still need to check that it assigns result so the returned value really comes from it. I could sum the counts or return a compound status, but callers want one number meaning "holder deleted". So the simplest fix is for these cascade deletes to stop assigning result at all, and to rewrite the comment to say so.

The cascade deletes still run as before, and the row counts they return are simply discarded. For a holder with several previdencia ids, the loop can no longer leave a stale value in result. A test should delete a holder with no pension record and expect a nonzero result. It should also delete a holder that has pension records, including aplicacao and resgate children, and expect the declarado count rather than a child count.